The scene-building code repeats the same long lookup, finding a named scene object and taking its MultipleRemaining count, in dozens of places across several files. This makes setup noisy and error-prone. The task is one short, uniform way to fetch a named count everywhere.

Right now every scene-setup method in the partial class Scenes reaches a count by writing Engine.Find(name).GetComponent<MultipleRemaining>(). The knives, lightsources, camp, travel, game-over and wounds setup all do this for items like "Outdoor Knife", "Flashlight", "Bandages" and "Body_Heat". The repetition hides what each line is assigning and invites small drift between copies. Since Scenes is already a partial class with small static helpers like Screen, I'll add one more private static helper beside them that wraps exactly that expression. I'll then replace every call site in the other files too, not only in this one.

I'm deliberately keeping the behaviour identical. A missing name or missing component still fails the way it does today, and I'm not adding caching or null checks. Lookups of other component types, such as LightsourceHandler, stay as they are. A test should confirm the scene wires the same objects as before, for example that knives.outdoorKnife is the "Outdoor Knife" count.